When the firmware file-send window closes, it stops listening for the device's line-read progress reports. That cleanup is an inline anonymous handler that is hard to read, debug or detach. It should be an ordinary named handler, with the same behavior on close.

The constructor resets FileSendProgressBar and subscribes UpdateProgressBar to galnolorDevice.FirmwareUpdateReadALine before calling InitiateFileSend. This ordering matters, so no early progress report is missed, and I am keeping it. On close, an inline lambda on this.Closed unsubscribes a freshly built FirmwareUpdateReadALineHandler. That works because delegate removal matches on target and method, but the lambda has no name. It does not show up clearly in stack traces or breakpoints, and it cannot be detached or reused.

I am moving the unsubscription into a private method with the standard (object, EventArgs) signature and hooking it up as a System.EventHandler. The removal logic stays exactly the same, so behavior should not change. I considered storing the handler delegate in a field, which would also avoid building a second instance. I kept the new-delegate style because the surrounding code already uses it. A test should confirm that once the window is closed, raising FirmwareUpdateReadALine no longer reaches UpdateProgressBar, and that progress still updates while the window is open.